The bridge's packet factories no longer build against the current enumeration and tracker contracts. The CAN direction values are now Receive and Transmit, and the session timestamp tracker's parameter has been renamed. The CAN factory needs to compile and map direction correctly again so that CAN packets keep streaming with the right Tx/Rx type.

Today the CAN factory compares packet.TxRx against CanTxRx.Rx and maps it to CanType.Rx, with everything else becoming CanType.Tx. It then calls _minMaxNanoSecSinceEpochTracker.Track with a nanosecondsSinceEpoch named argument. The contract enumeration and the streaming CanType have probably moved to Receive/Transmit naming, and Track's parameter is now called timestamp. So this code no longer compiles. I keep the same binary mapping: Receive maps to Receive, and anything else maps to Transmit. Unlike the error factory, which now has an Unspecified fallback, I add no third branch here. Whether CanType gains an unspecified member still needs a look before I settle that.

The tracking call stays where it is, before the packet array is returned. The only change is the named argument. The error and synchro factories are being adjusted for the same contract move. Tests should pin down that Receive yields CanType.Receive and Transmit yields CanType.Transmit. They should also check that the session's min/max range is widened by the packet timestamp.